After a user logs out and logs back in, asking for phonebook changes fails instead of working normally, because the session no longer holds a phonebook timestamp. In that case the client should simply be told to fetch the full phonebook again.

Before serving changes, this method compares PhonebookWorker.LastFullPhonebookRetrieval with the timestamp in the session's "LastFullPhonebookRetrieval" entry. Only GetPhonebook writes that entry, and Logout clears it. The value is unboxed with a hard (DateTime) cast, so an empty entry throws during the unboxing. That error is not the RetrieveFullPhonebook response, so the request probably ends up in the catch block as a plain failure rather than a clean "refetch" signal.

A cleared session is just another case of a baseline that does not match. I am casting to DateTime? instead of adding a separate null branch. A missing timestamp then compares unequal and takes the existing RetrieveFullPhonebook path. I am also updating the comment to say that Logout clears the entry. The test should log out, log back in as the same user and confirm that GetPhonebook with the previous checksum still answers normally. Ideally it should also confirm that a change request made before GetPhonebook returns RetrieveFullPhonebook.